The round-trip scale test (answer, score, report) covers many scales but not ENNEAGRAM or QIZHI. Their factor scores follow rules the test cannot express: an ENNEAGRAM factor counts the chosen choices tagged with its name, and a QIZHI factor is its item sum less 45. Both scales should be covered so that regressions in their scoring are caught.

The parameterized test `ScaleIsAnsweredScoredAndReported` answers each question with choice k % (number of choices). It then checks every factor against `Sum(assessment, score.IncludeIds)`, optionally divided by the number of included items when `factorMean` is true. It also checks the total against the summed total items times `totalWeight`. A boolean cannot describe ENNEAGRAM, whose factor depends on which choices were picked (matched by the choice's `ItemNo` equal to the factor's `Name`), not on a fixed item list. It also cannot describe QIZHI, whose factor is offset by a constant.

I'm replacing the bool with a string `factorRule` that defaults to null, so existing InlineData rows keep their plain-sum behaviour. The "choice" rule sums `QuestionChoseEntity.Score` over results whose chosen entity's `ItemNo` matches the factor name. The "-45" rule subtracts 45 from the item sum. The old mean path is dropped. I should confirm no existing row still passes `true` for `factorMean`, because such a row would now fail to bind. Both new rows keep `totalWeight` at 1, so the total assertion stays the same.